The purchase panel no longer fits the current game model and message box. It still refers to a recruitment option type, a unit length member and a confirmation argument under names that the model and message box no longer use. The panel should again list the units of unit-providing options. It should give the right message for a dead unit tile, order units by their length, and ask for a yes/no confirmation before charging gold for a tank repair.

Today the panel tests `option.Type == RecruitmentOptionType.STANDARD` in two places. One is when it builds an option item and decides whether to list the sub-units. The other is in the click handler that picks between "All units provided by this tile are dead!" and the generic "only dust" message. The sorting key reads `unit.length`, and the repair prompt passes `confirmCancel: true` to `WinMessage.Show`. The model side now exposes a `Length` property on `Unit`. It covers one square for infantry and jeeps, two for other vehicles, unless the data overrides it. The option type that means "provides units" is probably now called `UNIT`. So the panel most likely fails to build, or would test the wrong case.

I'm keeping the logic the same and only moving to the current names. Checking for units under an option some other way, such as testing whether `FindAll<Unit>` returns anything, would change behaviour for options with no units yet. It would also make the dead-tile message depend on content rather than type. The confirmation argument becomes `showYesNo: true`. I still need to look at `WinMessage.Show`'s signature to confirm that parameter exists and means a yes/no dialog with the callback on yes. A named argument with the wrong name won't compile, and one with the wrong meaning would charge gold without confirmation.

For the sort, `3 - unit.Length` stays a single digit for lengths of 1 or 2, but data could set other values, so that is worth a glance. A test should pin four things. Unit options list their children. A dead unit option shows the heroes-fallen message while other options show the dust one. A one-square unit sorts ahead of a two-square unit of the same type. Repair is called only after the player says yes.